The level setup code keeps a private scratch field in LevelsManager that exists only to hold each level's arrow target for a moment before handing it to LookingTarget. It is never needed afterwards, yet it keeps a reference to the last target alive on the manager and adds two-line noise in every level case. I want this cleaned up so each level points the LookingTarget arrow at its target directly, with no leftover state on the manager. Which object each level targets, and the order of setup steps, must stay exactly as it is now.

Right now, in each branch of the level switch, LevelsManager writes a GameObject into its private field `at` and then, on the next line, copies that field into `LookingTarget._instance.target`. For levels 1 through 4 the object comes from walking the level's children by index, such as `levels[0].transform.GetChild(0).transform.GetChild(2)` or `levels[2]...GetChild(1)`. For the fire levels it comes from `GameObject.FindGameObjectWithTag("fire")`, and for level 10 from the "pickpoint" tag. The field is written in those branches and, as far as I can tell, read only on the line right after. It has no access modifier, so it is private, and nothing outside this class can depend on it.

The field adds nothing. It is a temporary value that happens to live for the whole life of the manager. The only real effect of storing it is that LevelsManager keeps holding whatever target the last level set. That is misleading to a reader, who may think something else consumes it. It also doubles the lines in every case for no gain. I want to drop the field and assign the lookup result straight to `LookingTarget._instance.target`.

I could turn `at` into a local variable in the method instead of removing it. That keeps the two-step shape, but it only moves the noise around. Since every use is a plain store followed at once by a load, a direct assignment is clearer and does not change behaviour. I'm not pulling the child-index paths into a helper or into serialized references either. That would change how targets are found, and the existing comments already warn that reordering the hierarchy changes what the arrow points at. That fragility is a separate concern and stays as it is.

Evaluation order matters in a few branches, so I keep each assignment exactly where the old two-line pair stood. The fire cases depend on the level already being active, because a tag search only finds active objects and would otherwise return null. The comment in case 5 says so directly. Case 9 activates `levels[8]` right before the lookup, and case 8 sets the player's position after the target. Keeping every assignment in its current spot keeps all of that intact, including the null that results when no tagged object is active.

Apart from removing the field declaration near `mmi`, nothing else in the file should need to change. Before deleting it, I still need to search the class for any other read of `at` that I haven't accounted for, such as in Update or a reset path. The compiler will flag one if I miss it. Other scripts cannot reach a private field, but an inspector or serialization setup is worth a quick thought. It is not marked serialized, so removing it should not affect any saved scene data.

For testing, the point to pin down is that for each level number the LookingTarget target ends up as the same GameObject as before. That means the same child for levels 1 through 4, the active "fire" object for the fire levels, and the "pickpoint" object for level 10. A play-mode check that loads each level and compares `LookingTarget._instance.target` against the expected object would cover it. For a fire level, it should also confirm the target is not null after the level is activated.